For indirect-quoted symbols, profit/loss has the wrong sign. A Buy whose price rises from 1.20 to 1.25 is reported as a loss, and a Sell as a gain. Buys should gain when the price rises, matching direct symbols, so that reported P&L is trustworthy.

For EnCalculationType.Indirect, the price-difference switch computes a Buy as (1/closePrice) - (1/openPrice) and a Sell as the reverse. When the price rises, 1/close is smaller than 1/open, so a Buy that goes up comes out negative. The existing CalculatorTests case encodes that inverted expectation: 100000 * (1/1.25 - 1/1.20) for a Buy from 1.20 to 1.25. So the test passes while the behaviour is wrong. The Direct branch already treats a Buy as close minus open, and indirect should point the same way.

I'll keep the reciprocal form and just swap the operands. A Buy becomes 1/open - 1/close and a Sell becomes 1/close - 1/open. The magnitude stays in reciprocal terms, and only the sign follows the side. I'll change the test's expected value to 100000 * (1/1.20 - 1/1.25), rounded to 2 decimals, and note in its comment that a Buy still gains on a rising price. A Sell case for indirect would also be worth pinning down. The zero-open-price case already asserts 0 and should be unaffected.